When a scheduled local recording starts for a device that is not logged in, the recording simply fails. This happens when the device was scheduled after the service started, or was offline at that time. Recording should log such a device in first and then record. A device that still does not answer should be reported as offline.

Right now StartChannelRecording passes channelId and _streamType straight to HandleStartChannelRecording. It never checks whether the device behind _deviceId is logged in. The service probably logs devices in only at startup, so a device added to a schedule later, or one that was unreachable then, is never logged in. Its recording fails every time the job fires. I'll look the device up through _deviceService.GetAll(). If it is there but not online, I'll await ConnectDevice(device, false) before starting the recording. I do this here, just before recording, rather than in a background reconnect loop, because the job already retries a failed start.

When the device is not found, I keep the old behaviour and go straight to HandleStartChannelRecording. If the device is still offline after the login attempt, I fault the task with a DeviceOfflineException wrapped in an AggregateException. That is probably the shape the existing continuation's offline handling expects, so that path still needs a check. Because GetAll is now called, unit tests that used a bare IDeviceService mock must return an empty list. An integration test should schedule a device after the service starts and assert that its recording file grows.